The account form's inputs (name, three phones, street, quarter, national ID, two address lines, note, and the country combo) are all registered with a plain text validation. That rule does not require the fields to be filled when the record is saved, so a user can save an account with them empty. These inputs should be checked as required at save time, so accounts cannot be stored with missing contact and identity details.

Right now each of these text boxes is registered on MyValidation with ValidationType.Text, and cmbCountryId uses SetValidationCmb with the same Text type. Going by the names, Text probably just marks an input as free text and adds no "must have a value" rule. That fits the problem that empty accounts get through the save path. The validation enum already has NotNullOnSave and a combo variant, NotNullOnSaveCmb. Their names suggest they are checked when saving rather than on every keystroke, and that is the behaviour I want.

The simplest fix is to switch the registration type on each field to NotNullOnSave, and to NotNullOnSaveCmb for the country combo. I will keep SetValidation and SetValidationCmb as they are and not write my own empty checks in the save handler. That way the rule stays in one place with the rest of the form's validation. The combo needs its own variant because it probably checks for a selected item, not text. I still need to confirm in the validation helper that NotNullOnSaveCmb treats "no selection" as empty. I also need to check whether a placeholder first entry counts as a value.

This makes every listed field mandatory, including txtAccPhone2, txtAccPhone3, txtAccAddress2 and txtAccNote, which look optional by nature. I should confirm with whoever owns the form that this is intended. A test should show that saving with any one of these empty is blocked and flags that field. It should also show that a fully filled form saves, and that no country selection blocks the save.